Two spots in the variant model crash on incomplete data. An empty curve array makes the code index its first element and fail. A vendor-parameter list shorter than three values is kept, and writing its second and third entries then throws. Both cases should fall back gracefully instead of crashing.

In the curve branch, the code takes `adpcurves[0] as ADpCurves` without checking the length, so an empty array throws before the existing `val != null` check can help. I guard that read with a length check and yield null when the array is empty. That lets the null path that follows handle it the same way it already handles a failed cast. I keep the fix inline and do not restructure the branch.

In the vendor-params setter, `list == null || list.Count > 3` swaps missing or overlong lists for the default { 103, 0, 0 }. A list of zero, one or two entries survives, though, and `list[1] = adjustment` or `list[2] = limitQv` indexes past the end. Changing the condition to `Count != 3` makes any list that is not exactly three long fall back to the default. That matches what the old comment already admitted was broken, so I rewrite the comment too. Tests should cover an empty curve array and vendor lists of length 0, 2, 3 and 4, checking that only a three-element list keeps its first value.